Typing over a selection in the parameter text boxes can produce the wrong candidate value, because every occurrence of the selected text is replaced, not just the selected span. Also, a control string with no ';' crashes validation when it should simply be rejected. Both fixes are needed so input is checked correctly.

In the key-press handler, when text is selected, the candidate value is built with newText.Replace(oldText, c). This replaces every match of the selected substring anywhere in the text. So with "1212" and the second "12" selected, typing "3" yields "33" instead of "123". The value that gets validated then differs from what the box will really hold. The fix is to cut exactly at textbox.SelectionStart for oldText.Length characters and insert the typed character there. I could match on the text itself, for example by replacing only the first occurrence, but that still picks the wrong span when the same text appears earlier. Position is the only reliable key. The same Replace pattern exists in sibling controls and gets the same fix.

Validate splits on ';' and reads paraItemStrings[1] without checking the length. An input like "1" throws an index error instead of returning false. I'll guard with Length < 2 and update the comment to match. Tests should cover "1" and "1;" failing and "1;5" passing. They should also cover a repeated-substring selection where only the selected span changes.